The generated ABI projection helpers for AdaptiveCards.ObjectModel.WinUI3 treat string properties such as FallbackText, Language, Speak and Version as if they were interface or inspectable objects. That is the wrong marshaling path for a WinRT HSTRING. Reading or writing these properties through the projection should pass and return plain strings correctly, and the returned string handles should be released the way strings need to be. This matters because every string-typed property on these cards goes through these helpers. The fix should cover every such property across the generated projection files, not just one class.

Today each string getter, for example get_FallbackText at vtable slot 15, get_Language at 20, get_Speak at 30 and get_Version at 34, calls the native method into an IntPtr __retval. It converts that value with MarshalInterface<global::System.String>.FromAbi and frees it in the finally block with MarshalInspectable<object>.DisposeAbi. Each setter wraps the value with MarshalInterface<global::System.String>.CreateMarshaler2 into an ObjectReferenceValue, passes __value.GetAbi() to the next slot, and calls __value.Dispose() at the end. The signatures also spell the type as global::System.String.

The cause is that the generator treated System.String as if it were a runtime class or interface instead of the WinRT primitive it maps to. A WinRT string crosses the ABI as an HSTRING, not as an IInspectable pointer. Reading it through the interface marshaler and releasing it as an inspectable object is the wrong contract. At best it goes through a pointless lookup, and at worst it releases a string handle as if it were a COM object. The getter's cleanup has to be the string release, and the setter has to create a string handle, not an object reference.

I'm moving every string accessor to the dedicated string marshaler. Getters will use MarshalString.FromAbi and MarshalString.DisposeAbi. Setters will hold a MarshalString local, create it with MarshalString.CreateMarshaler, pass MarshalString.GetAbi(__value), and release it with MarshalString.DisposeMarshaler in the finally block. The code itself hints at a smaller alternative: keep the MarshalInterface shape and only fix the dispose call. I'm rejecting that because the conversion itself is wrong for strings, so only swapping the release would leave the mismatched marshaling in place. I'll also spell the type as the string keyword, which matches how primitives are normally emitted.

Several things stay exactly as they are. The function-pointer signatures are unchanged: the getter still takes an IntPtr* out parameter and the setter still passes an IntPtr. The vtable indices stay the same, and so does the ThrowExceptionForHR wrapping. Only the marshaler changes. In the setter, __value starts as default. If CreateMarshaler throws, DisposeMarshaler still runs on the default value, so I need to check that it tolerates a default marshaler. Null strings need attention too. A null or empty HSTRING coming back should become an empty string rather than fault, and passing a null value should probably become an empty HSTRING. I'll confirm how MarshalString handles both cases.

This isn't limited to one file. Other projection helpers have the same pattern: Label, Url, ConnectionName, Text, and likely more. Each needs the same change, so I'll find every place where MarshalInterface<global::System.String> appears and convert them all together. Any shared emitter that decides how to marshal a type should be checked as well, so the mistake doesn't come back on the next generation.

Tests should round-trip each affected property through the projection. Setting FallbackText, Language, Speak and Version, plus the properties in the other files, and reading them back should return equal strings, including non-ASCII text. Empty strings should round-trip as well. Repeated get and set in a loop should not crash or leak, which confirms that each handle is released exactly once with the string release. A test that sets null should also pin down whether null comes back as an empty string.